The cleanup jobs no longer build, because the shared cleanup base class now expects a remote storage service factory, a storage subsystem and a logger. VoicemailCleanup has to supply these so that voicemail cleanup runs against the voicemail remote storage.

VoicemailCleanup derives from the cleanup base and overrides Cleanup(IRemoteStorageService storage, bool manual, CancellationToken). It keeps fields for the phone system, the boxes monitor flow, an EnforceQuotaService and a logger, but it has no constructor that sets them. The base now takes a Func<RemoteStorageSubsystem, IRemoteStorageService>, a subsystem value and a logger. The subsystem names have also been renamed to REC, FAX and VMAIL. That means the class has to pass RemoteStorageSubsystem.VMAIL up to the base, and the base probably resolves the storage with it.

I'm writing an explicit constructor rather than switching the class to a primary constructor like RecordingCleanup. That keeps the existing readonly fields and leaves the Cleanup body alone. FaxCleanup gets the same treatment with FAX. The DI registrations still need a look to make sure the factory delegate is registered. A test should check that VoicemailCleanup asks the factory for the VMAIL subsystem and not for REC or FAX.